Several members of the diagram row, signal and diagram classes have meaningless names like _f5689_ and _f56cc_. Callers in the diagram code and the GUI cannot tell what they do. They should carry descriptive names so the code can be read and maintained.

In this file, deleting a row reads its index through row._f5689_() before Delete_GObject so the row that moves into that slot can be selected afterwards. Creating a new signal calls cir._f56cc_(DiagramSignal._f56c6_, true). Neither name says what it does. From the call sites, the first returns the row's index and the second sets the signal's type. So I'm renaming them to GetRowIndex and SetSignalType rather than adding wrapper methods alongside, since wrappers would leave the opaque names alive. The GUI settings dialog uses the same row-index accessor and several Dsd accessors, so those call sites get renamed too. Examples are the separator steps and start, the grid colour, the row height, the max steps and the description width.

This is a pure rename, so behaviour must stay identical. Other names like _f56c6_ and _f5825_ remain for now. Every caller across the project still needs a look so the build stays clean. Existing tests for row deletion and selection, signal creation and the settings dialog should pass unchanged.